This repository file no longer builds against the reorganised shared libraries. The enums now live in their own namespace, and SQL script generation has moved to a different home. Several view and transaction types also exist under the same name in both the data and entity namespaces. The file needs to compile again without changing its behaviour.

The file imports ValbeVan.Common, ValbeVan.Data, ValbeVan.Desktop.Common and ValbeVan.Entities together. The enums it uses have moved into ValbeVan.Common.Enums, so they no longer resolve. SqlFactory now comes from ValbeVan.Objects. Bringing in that namespace wholesale would probably cause more clashes. Meanwhile OutletTransferView, OutletTransferItemView and LoyalTransaction appear to be defined in both Data and Entities, so every unqualified use is ambiguous. The sibling repository files are getting the same fix.

I'd rather add the Enums import and pin each clashing name with a using alias than fully qualify every call site. Aliases keep the method bodies untouched and put the choice of type in one place. For this file the Data versions fit, because the queries map onto those view types. That needs confirming, since at least one other repository binds OutletTransferView to Entities instead. Any renamed enum members or changed SqlFactory parameters used in the body still need checking. A clean build of the repository project, plus a smoke test of outlet transfer and loyalty queries, should confirm it.